The test scene builder needs to give the main-menu scene more of what the real game has on screen. Today the purchase waiting screen has only a continue button, visible from the start, and the main menu has no main container and no map home button. As a result, tests for purchases, the waiting text, and returning home from the map cannot find or check those objects.

Right now the scene builder's Menu creates a PurchaseWaitingScreen whose continue button sits directly under it and is active from the start. It has no _GameObject to toggle and no _Text. The new purchase tests read Play.Text("_Text") for "PURCHASE SUCCESSFUL", "PURCHASE FAILED" and the "PLEASE WAIT" dots, then click IAPContinueButton. So the screen needs a text mesh and a container that starts hidden and that the screen itself shows and hides. I'm putting both _Text (a Fake3DTextmesh) and the button under one new _GameObject and deactivating it. That way "hidden until a purchase" holds for the whole screen and not just one child. The exact positions matter less than keeping them in front of the menu camera.

BuildMainMenu currently throws away Menu's return value. MapTests expects "_MainContainer" to be shown after going home. It also expects "_MapHomeButton" to be clickable while the map is up and unfindable afterwards. So I keep the returned MainMenuManager3D and assign _MainContainer and _MapHomeButton on it. The home button starts inactive because it should appear only with the map; showing it is probably the menu code's job, and that still needs a check. The scene-1 builder calls the same Menu, so it gets the hidden waiting screen too. That is fine, but scene-1 tests should still run cleanly with it.